The view model that handles connecting to the KMS server and turning a challenge package into an unlock PIN has accumulated clutter. It imports Microsoft.Maui.Networking twice, copies HasNetworkAccess into a local just to test it, and reads the PIN decoder result through Item1 and Item2. This code should read clearly and say what it means, with no change in behaviour.

Today the connect routine stores HasNetworkAccess in isConnected and only tests that local, so the flag can be checked directly. GeneratePin calls PinDecoderService.GetUnlockPin, switches on result.Item2 to pick which error alert to show, and returns result.Item1. Nothing at the call site says that one item is a PinDecodeStatus and the other is the PIN string, so the code depends on the reader knowing the tuple's order. I want to read the status and the PIN through descriptive tuple element names. That probably means giving the tuple that GetUnlockPin returns named elements, so I still need to check how that signature is declared. A wrapper type is another option, but it would add code for a pair that is only read here. The duplicate using directive for Microsoft.Maui.Networking can simply be deleted, because the same namespace is already imported a few lines above it.

Every edit should leave behaviour exactly as it is. The network check still shows the no-network alert and returns an empty string. Each PinDecodeStatus case still raises its own alert. The PIN string is still returned after the switch. I am doing the same kind of tidy-up in the nearby helpers and view models: inlining throwaway temporaries, giving the field named uv a meaningful name, and dropping the redundant Page casts around Shell.Current. This is a rename-and-inline pass, so the existing tests for GetUnlockPin and the status alerts should pass unchanged. A useful test is one that checks a decoded package comes back as the same PIN.